A POD-class box on a device that predates CHAP (TCP interface 1.0), reached without SSL, does not get a proper box login today. It should log in like the other box login: the Public user with the box password DES-encrypted under the model's machine type. Otherwise boxes on these older POD devices cannot be opened.

In the POD part of the box-number login, the existing branch builds the "Public" request and sends it with COMMAND_SETBOXNUM_POD. But that branch has no counterpart for the non-SSL, pre-CHAP case, so it probably sends no login at all. The fix is an else branch that matches the other box login rather than a new path. It copies the password into a buffer of nBoxPassCharSize bytes and encrypts it with EncodeDes under _sMachineType. It then builds the escape header with "*h", the box list, ":1p", a size count equal to "Public".Length plus the encrypted length plus one, and "BPublic", and appends the cipher bytes. If EncodeDes fails, it does what the other branches do: log the error, set m_strLastErrorMsg, write the debug line, set m_dwStatus to 4 and return. nBoxPassCharSize is set again from the encrypted buffer, so the header count uses the real cipher length.

The tests need a POD model in MFPSpec.xml with MachineType "POD", so the fixture adds model 3 as PodModel. The test logs in to box 16 with password "1234" on interface "1". It checks that the first 17 bytes are "\x1b*h16:1p15BPublic". It also checks that the next 8 bytes DES-decrypt, under "POD" padded with zeros to 8 bytes, to "1234" followed by four zero bytes.